Today the test harness's move command can place an object where another object is, but only copies that object's position. The moved object keeps its old heading. When it is placed at a marker, for example the hospital arrival point, it should also take the marker's orientation, so scenarios that rely on facing come out right.

Mover in Juego looks up the object named by partes[1] and a possible destination object. It then sets transform.position to the destination's position, or to a Vector3 built from partes[2..4] with Numero. Rotation is never touched. Since this command stands in for driving, an object "arriving" at a marker keeps whatever heading it had. The hospital's arrival point is now given a local rotation of 180 degrees around Y, so that orientation is meant to matter.

I split the ternary into an if/else. When a destination object is named, I copy both its position and its rotation, using world rotation to match the world position. The coordinate form has no angles to read, so it stays position-only and leaves rotation alone. I update the summary comment too. A test should move an object to a rotated marker and check that both position and rotation match, and that the coordinate form keeps the prior rotation.